The reporting views in this user control read the SQL Server connection settings for the current tenant from the stored ServerSettings XML file. The settings reader is moving to a model where the values the caller already holds are passed in and only replaced when the file actually provides them. The three places here that load settings need to follow that contract and keep building correctly. Otherwise the control can end up with blanked or reset connection details when a tenant's entry is incomplete.

At three points in this control, before building each DataTable, the code declares locals for the database type, server address, username, password and encryptType, with encryptType visibly set to 0. It then calls objSettings.GetSqlServerSettingsFromXML with the settings path under Common.getLogFOlder() and the tenant name from Valuestore.TenantName. Today those five values go in as out arguments. With out, any value the caller sets beforehand is ignored, and the method must assign every one of them even when the XML has nothing for that tenant. The initial encryptType = 0 therefore does nothing at present.

The settings method's parameters are becoming ref, and C# requires every call site to use the same modifier, so these calls have to change. Passing by ref sends the caller's current values into the method. It can then probably leave a value as it is when the file has no entry, instead of forcing a blank. The catch is that ref needs definitely-assigned variables. encryptType clearly is. I still need to check that databaseType, sqlServerIP, sqlServerUsername and sqlServerPassword are initialised in all three blocks, not just declared, or the code will not compile. Keeping out and overwriting afterwards would not fit the new signature and would lose the defaults anyway.

Other callers of GetSqlServerSettingsFromXML elsewhere in the project probably need the same change and should be searched out. A test should cover a tenant whose XML entry lacks some fields and check that the preset values, such as encryptType 0, survive the call. It should also confirm that values present in the file still replace the defaults.